In CTournamentGame, the start-of-match logic checks whether m_MatchID is null or empty twice, once negated and once not. This makes the resume and new-match paths hard to follow and easy to break when edited. Make it one clear branch without changing behaviour.

Right now the method first returns early when m_MatchID is non-empty and does not contain SingleMatchKey. It then tests separately whether m_MatchID is null or empty, and if so builds a new key from SingleMatchKey plus Time.time and calls SendAddMatchReguest. The two conditions are exact complements on the emptiness check, but a reader has to work that out. The comment about resumed single matches sits above a compound condition, so it is unclear which part it explains.

I'm nesting it as one if/else on whether m_MatchID is non-empty. The inner check on SingleMatchKey returns for a resumed match with opponents, and the else creates the new single match. I'm not switching to string.IsNullOrEmpty, because I want the conditions to stay exactly as they are. The outcomes must not change in three cases: a null or empty ID creates and sends a new match, a non-empty ID without the key returns, and an ID containing the key falls through to the code below. A test should pin down all three.